The leaderboard client has its server hard-wired into three request URLs: the all-time leaderboard fetch, the weekly leaderboard fetch and the score submission. Because of that, the game cannot be pointed at a local, staging or replacement backend without editing code in several places. I want the server base address configurable per client instance, with the current production server as the default, so existing scenes behave exactly as they do now.

Right now getLeaderboardAll, the weekly fetch that uses getPreviousSunday, and the POST to setrec.php each build their URL from a literal production base. The host is duplicated three times, so changing it means touching three strings and hoping none is missed. The simplest fix that matches how this MonoBehaviour is already set up, where publicKeys and privateKeys are public fields filled in from the Inspector, is to add a public string field for the base address. Its default is the current production address, so nothing changes for existing instances unless someone overrides it. Each call then builds its URL from that field. I'm leaving the format-string approach in place and just shifting the placeholder indices by one, rather than bringing in a URI builder, which seems excessive here.

One edge case is a trailing slash in the configured value, which would give a double slash before getrec.php or setrec.php. For now I'll note that the field should be set without one, rather than trimming it silently. Other scripts or scene assets that assume the fixed host probably need a look. A test should check that all three endpoints come out as the expected full paths, with the same query parameters as before, under both the default and an overridden address.